The option panels in the rename tool, such as RuleEditor, build their controls with layout running the whole time. Each property set and child add can trigger a layout pass, and the panels may flicker or size incorrectly while being built. I want every panel to lay itself out once, after its contents are complete.

Today RuleEditor.InitializeComponent creates groupOptions and its check boxes and radio group. It sets their locations and sizes and adds them to groupOptions. Then it adds groupOptions to the user control before setting the control's own Size. Nothing holds layout back during all this. Each Controls.Add and each Location or Size change on groupOptions or on the control itself can start a layout pass against a half-built tree. Adding the group before the final Size is set makes that worse.

I'll use the usual designer pattern. Call SuspendLayout on groupOptions and on the control right after groupOptions is created, and resume both at the end with ResumeLayout(false), inner group first. Passing false avoids forcing an immediate layout; the first real layout happens once the control is parented and shown. I'll also set Size before adding groupOptions. The same change applies to the other editor controls, including EditorControl and TagMappingControl. In InsertEditor the suspend calls come after all the child controls are created, which is fine. A test should check that each panel's final bounds match its set Size and that groupOptions is still at (3, 3).